Three problems in the workflow request notifications need fixing together. When a track-code email goes out, recipients get the WhatsApp message twice. One copy is sent no matter what, and a second is sent when the request type is set up for WhatsApp. In a later notification path, whether WhatsApp is sent, and which text is sent, depends on the wrong template. Separately, if the background payroll sync throws, the exception is unhandled and nothing is recorded. Each notification should send at most one WhatsApp message, using the template actually chosen for that step, and sync failures should be logged.

The payroll sync starts on a background thread marked IsBackground, and the caller does not wait for it. If SyncRequestWithPayRoll throws inside that lambda, nothing catches it. An unhandled exception on a worker thread is likely to bring down the whole process, and the failure leaves no trace. I'll wrap the call in a try/catch and write the exception through System.Diagnostics.Trace.TraceError. That keeps the fire-and-forget behaviour and still leaves a record. Rethrowing isn't an option because no caller is waiting, and a project logger may exist but would need checking first, so Trace is the minimal choice.

In the track-code email path, right after the mail is sent, the code calls UpdateMailingListMobile and then MessageService.SendWhatsAppMessage with emailTemplateAfterTrack.MessageTemplate. It does this without checking anything. Directly after that comes the guarded block, which checks requestType.AsyncWhatsAppMessage and a non-empty template and then does the same two calls. When the flag is on, the message goes out twice. When the flag is off, it still goes out once, and if the template is empty it sends an empty message. I'll delete the unguarded copy so the guarded block is the only sender. This means types with AsyncWhatsAppMessage turned off will stop getting WhatsApp at that step. That matches what the flag is for, but it is a behaviour change worth mentioning.

In the later path, the guard and the message body both read emailTemplate.MessageTemplate, while the surrounding logic works with sendingEmailTemplateInOrderLabel. I'll switch both to the selected template so the check and the content agree. Tests should cover four cases: the track-code step sends exactly one WhatsApp message when the flag is on and the template is non-empty; it sends none when the flag is off; the later step sends the ordered template's text and skips sending when that template is empty; and a throwing sync call is logged without crashing.